The supplier background-image upload currently only checks that the stream looks like an image. The saved file keeps whatever extension the client's file name carries, in whatever letter case. Uploads should be accepted only when the file name ends in a common image extension (.jpg, .jpeg, .gif, .png, .bmp, any case). Replacing an image should delete only the old file inside the upload folder. The manage-side screen needs the same behaviour.

Right now the handler runs `Utils.IsImage` on the input stream and nothing else. It then builds the new name from `Path.GetExtension(uploadFile.FileName)` unchanged. A file whose content passes the check can therefore be stored with any extension the client supplies, in any case. Before saving, it also deletes the previous file by appending `floorDetail.Backgroundimage` directly to the mapped folder path. Whatever that stored value contains, including directory parts, ends up in the path handed to `File.Exists` and `File.Delete`.

I'll compute the extension once and lowercase it. The request fails unless the stream passes `IsImage` and the extension is in a fixed list of .jpg, .jpeg, .gif, .png and .bmp. Both failures return the existing "图片格式错误" message. I'll reuse that same lowercased value when building the saved name, so the accepted extension and the saved one always match. I'm keeping the content check rather than relying on the extension alone, because each catches things the other misses. For the old image, I'll reduce the stored value with `Path.GetFileName` before combining it with the folder. The manage-side page has the same code and gets the same edits.

Tests should cover these cases:
- An uppercase ".PNG" is accepted and saved as ".png".
- A real image named ".txt" is rejected.
- A stored value with directory parts only affects a same-named file in the upload folder.